The child objects that scene setup creates for a script's fields are named after the script's class, so two owners of the same type get identically named children and are hard to tell apart in the hierarchy. Children should instead carry the owning GameObject's name.

Right now, when GameScene wires up each field, it creates a child GameObject. The child goes under the matching "Btn" field if there is one, otherwise under the owner. Its name is owner.GetType().Name plus "." plus the field name. That label comes from the script type, not from the instance. If the same component type sits on several GameObjects, every instance produces children like "SomeType.UpgradeBtnText". Lookups by name or debugging in the hierarchy then can't separate them. Using owner.gameObject.name keeps the familiar "prefix.field" shape while making the prefix instance-specific. This relies on owner being a Component, which the code probably already assumes. The name is read at creation time, so renaming the owner later won't update its children. Owner names that contain dots could also make the prefix ambiguous.

While I'm in this method, I'll collapse the single-use MainCamera local into a direct Get<MainCamera>().mainCamera.tag assignment. Behaviour there stays the same. Anything else that finds these children by the old type-based name probably needs a look. A test should put two owners of one type on differently named GameObjects and check that their generated children get distinct names matching each object's name.